When the program runs under the test harness's terminal and then exits, the launcher it has just started is killed by the terminal hangup. On a player's desktop the launcher keeps running after the program ends. The harness should match that, so tests check real behaviour.

Terminal starts the program through a shell with "-qec", passing "/dev/null" as the next argument and putting the stub xdg-open first on PATH. Inside that pseudo-terminal the dotnet process leads the session. When it exits, the terminal is hung up and SIGHUP reaches the launcher it spawned, so the launcher dies. On a real desktop the program does not lead a session, so this is an artefact of the harness. The fix belongs there, not in the program.

I'll prefix the shell command with "trap '' HUP;". A signal that is ignored stays ignored across exec, so dotnet and everything it launches inherit the ignored SIGHUP. I'm not using setsid, because it would detach the program from the terminal it needs. nohup would redirect output. One thing still needs a look: whether the .NET runtime resets SIGHUP handling in its children. A test should start the launcher, let the program exit, and assert the launcher process is still alive.